The printed test report's Results section misprints rows when a test has PTO speeds set but some PTO values are blank. Rows with no value should still take exactly one line for their label, but they do not, so the rows overlap or space out wrongly above the graph. Each Results row (High Idle, PTO Speed, Rated/Max Power and Torque, Torque Reserve) should print on its own line.

In TestReport's normal-report layout, a row whose value is missing is meant to be sized as just its label, using uTextSize.szfLabel. The check that decides this is IsNothing(uLine(iItem).sValue0). That only catches a value that was never assigned. PTO values that come through blank are probably empty strings rather than Nothing. An empty string skips the label-only branch and falls into the branch that sizes a row with a value, so the line height comes out wrong and rows don't land one per line. I'll switch the check to String.IsNullOrEmpty, which treats Nothing and "" the same way. That is narrower than trimming whitespace or changing how the PTO values are filled in, and it leaves rows that do have values unchanged.

For the test, I'll build a main form in iManualTest mode with PTOSpeed and PTORatedSpeed at 1000 and high idle values set, then render the preview page. The fourth light-gray title bar is Results. The first ink run taller than 100 pixels is the graph. Between the two there should be exactly seven separate dark-pixel row runs.